In the Word add-in's tab bar, "close tabs to the right" and "close all tabs" can break when a tab has no document attached, for example a non-document tab. Such tabs should be skipped quietly while the real documents still close. Separately, building tab images leaks GDI objects each time, which can slowly exhaust resources in long Word sessions.

The two close loops walk WPFTabControl.Items from the last index down. Each casts the item to TabItem and passes its Tag, cast to Document, straight to Close_Doc. If a tab carries no Tag, Close_Doc gets null and probably throws somewhere inside. The surrounding catch then swallows it, and the rest of the loop never runs, so documents further left stay open. I'll guard each call with a null check on Tag. The loop keeps going, and in the close-to-the-right case the ati == ti break still runs, so the stopping point doesn't change. I could filter inside Close_Doc instead, but I'm not sure what else calls it, and checking at the call site keeps the change local. I'll leave the cast itself alone, so a non-null Tag of some other type would still throw as before.

In the two image helpers, an Icon is turned into a Bitmap, saved as PNG into a MemoryStream, and fed to a BitmapImage. Neither the Icon nor the Bitmap is ever disposed. Once Save has run, the MemoryStream holds all the data, so I can dispose both right after Save. The stream has to stay alive for the decoder, so I won't touch it. A test should cover closing all tabs when one tab has a null Tag, and check that handle counts stay flat while tabs are created over and over.